Several callers refer to comparison operators that the operator enum in jaltaRen.Common does not define. These are a suffix match, a comparison against another variable's value, and alternate spellings of the existing operators. Those references fail to resolve. Every name the callers use should compile and mean the intended operator.

The enum currently defines numbered operators, including NotEqual = 5, Contains = 6, StartsWith = 7 and Length = 8. Callers use names like Is, IsNot, eEqualTo, eLessThanOrEqual, GraterThanOrEqualTo and GreaterThanOrEqualsTo, none of which exist. Rewriting every caller to the canonical names is possible. Adding aliases that share the underlying value is less invasive, and it keeps any switch or comparison on Equal or NotEqual working unchanged, because an alias is the same value. I keep the misspelling GraterThanOrEqualTo as an alias because callers already spell it that way. Suffix matching and variable-to-variable comparison are genuinely new operations, so they get distinct values 9 and 10.

There are a few edge cases. ToString on an aliased value may return either name. Enum.GetNames now lists the extra names. A switch cannot use both an alias and its original as separate cases. The evaluation code probably needs new branches for EndsWith and CompareVariable, and that still needs a look. Tests should pin down that each alias equals its original value and that 9 and 10 are distinct from all existing values.